The segment generator's editor preview misbehaves in two ways. On a rotated object, the waypoint gizmos are drawn with a different orientation from the preview meshes, so they no longer sit on the road they describe. Also, each regeneration builds brand-new meshes for every chunk of every track and does not reuse the earlier ones, so meshes pile up while editing, and with several tracks the earlier tracks' meshes are not kept between frames. The gizmos should line up with the preview meshes at any object rotation, and repeated previews should reuse a stable set of meshes across all tracks.

The gizmo matrix places each chunk by rotating its local position by the object's rotation and adding the object's position. That is the right way to map a chunk-space position into world space. The rotation term, though, is built as chunk.rotation * transform.rotation, which applies the parent rotation first and the chunk's own rotation after it. Since the chunk's rotation is relative to this object, the world rotation has to be the parent rotation times the local one, transform.rotation * chunk.rotation. With an identity transform both orders give the same result, which is probably why the mismatch only appears once the object is rotated. With a rotated object and a turned chunk, the waypoints drift away from the preview meshes.

For the meshes, the preview loop clears meshes, roadMeshes and roofMeshes at the top of every track, and each track's chunk loop starts index3 at zero. The rule that a mesh is only created when index3 equals meshes.Count therefore always fires: every chunk gets a fresh Mesh every time the preview runs, and only the last track's meshes stay in the lists. I want one slot per chunk across all tracks, kept from run to run. So I stop clearing the lists and let index3 start once, before the track loop, and carry on through every track. New meshes are then only made for slots that have never been used. One case remains: if a later run yields fewer chunks, the extra slots just stay in the lists unused. The per-track cap of 32 chunks bounds how many slots each track can take.

The preview's child objects are cleared from an editor behaviour. Destroy is refused in edit mode, so that cleanup needs DestroyImmediate when not playing, or stale children collect as well. A test should rotate the object and check that the gizmo matrix rotation equals transform.rotation * chunk.rotation. It should also run the preview twice with several tracks and check that the mesh counts and mesh instances do not change.